When a diagram is saved in this routine, its metadata document and circuit sheet are filed under the Diagram collection. Its report managers are filed under ReportType, and the symbol list report uses the SymbolList key. The other save paths in the presentor's network layer are settling on one set of names: Project for design metadata and sheets, EntityManager, Report, Drawing, and Figure for the symbol-list report. A diagram saved here should land in the same collections, with the same report keys, as one saved anywhere else. Otherwise code that looks documents up by those names probably misses them.

Right now this routine builds a save message `nm` and a reverse message `_reverseNm`. `_diagramMem.MetaData` goes into `CollectionNames.Diagram`, filed under `_projectId`. Each entity manager goes into `CollectionNames.EntityManager` under the diagram id, and `_diagramMem.Sheet` goes back into `CollectionNames.Diagram` under the diagram id. The reverse message deletes the metadata, sheet and each entity manager by id from the same collection each one was saved to. When `actMod` equals `Apps.PhysicalRouting`, it also saves the wire, connector, option and partnumber list managers into `CollectionNames.ReportType`. Through `AddSaveSzReportFigureDoc` it saves the symbol list manager with the key `ReportType.SymbolList`.

The problem is that the collection names drifted between save paths. The other savers I am aligning now use `CollectionNames.Project` for the DesignDB and the CircuitSheet, and `CollectionNames.Report` for report managers. They key the symbol list report as `ReportType.Figure` and use `Wire`, `Connector` and `Option` rather than the older `...List` names. With its current names, this routine puts the metadata, sheet and reports somewhere the other paths don't. Anything that reads them back by the canonical names probably won't find them.

The fix is to use the canonical names directly. The metadata and sheet go to `Project`, and the reports go to `Report` with `ReportType.Figure` for the symbol list. The entity managers already use `CollectionNames.EntityManager`, so they stay as they are. I could instead make `Diagram` and `ReportType` resolve to the same underlying collection as `Project` and `Report`. I'd rather not: the other files are being rewritten to the canonical names, and aliases would hide the same drift again. Once no caller references the old members, they can probably be removed, but I still need to check for remaining users across the project.

The reverse message must move with the forward one. The delete for the metadata id and the delete for the sheet id both have to target `CollectionNames.Project`, or an undo would look in the old collection and leave the saved documents behind. The `PhysicalRouting` guard stays; other modules still skip the reports, and the wire, connector, option and partnumber keys here are already the canonical ones. The drawing part, filed under the diagram id, is not affected by this naming change. Documents already stored under the old collection names are a separate concern. Whether they need migrating or a fallback lookup still needs a look.

A test should build the messages for a diagram and check where each document goes. Metadata and sheet should be saved to `Project`, with the metadata filed under the project id and the sheet under the diagram id. Entity managers should remain in `EntityManager`. The reverse message should delete the metadata and sheet ids from `Project`. With `actMod` set to `PhysicalRouting`, the four list managers and the figure report should go to `Report` with keys `Wire`, `Connector`, `Option`, `Partnumber` and `Figure`. With any other mode, no report documents should appear.